Every call to ImageSourceForBitmap leaks a GDI bitmap handle. On the GPS monitoring map, which converts bitmaps repeatedly, the process's GDI object count keeps growing until it hits the per-process limit and rendering fails. The conversion should release the native handle it creates.

Right now ImageSourceForBitmap passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the handle. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the WPF BitmapSource but does not take ownership of the HBITMAP, so each call leaves one GDI object behind. Disposing the managed Bitmap does not free it either, because that handle is a separate object.

My plan is to store the handle in a local and free it with gdi32's DeleteObject, declared through DllImport in this class. I'll put the free in a finally block so it still runs if the conversion throws. The early return for a null bmp stays as it is, so no handle is created in that case. Freeing right after the call is fine because the returned source already holds its own copy of the pixels. A test should convert a bitmap many times and check that the process GDI object count stays flat, and that the returned image still has the right size.